The mode the game now calls Normal should still get this room's arrow decoration, the Ian figure and the conversation trigger. Those checks still name the Black game type, so the room needs to follow the new mode name to keep its content.

The room builds an arrow decoration every time but adds it to roomList only when game.GameType == GameType.Black. The same check gates a facing decoration made with Game1.commonTextures.ian, and a makeConvoTest trigger at (1021, 1106). The other level files are moving the same checks from GameType.Black to GameType.Normal. So Normal is probably meant to take Black's place, and the old checks either no longer match the intended mode or no longer compile.

I could keep Black as an alias of Normal in the enum. That would leave two names for one mode, though, and the rest of the project is being moved to Normal directly. So I'll point all three checks here at GameType.Normal and change nothing else in these blocks. Each branch's body stays the same.

Some comments in other files still say "Black", and those need a look. A test should check that a Normal-mode room holds the arrow, the Ian decoration and the convo trigger. It should also check that any other game type leaves all three out.